Writes to the kakesql table fail silently in several ways. If the connection is still closed when an insert, update, delete or read starts, the connection is opened but nothing is executed. A record that does not parse is still inserted or updated with a mix of new and stale field values. Any database error is swallowed, so the caller sees its own input returned as if all went well. Quantities and amounts can also come out one unit too low. Every operation should run, bad records should be refused with an error, and stored values should be correct.

Right now every data method in clsKaKe (InsertDaten, DeleteDaten, UpdateDaten, GetGl and the select method) has the same shape. If the connection is closed, it opens it. Only in the else branch does it build and run the command. So the first call on a closed connection opens it and returns without touching the table. Then ExecuteSqlKe wraps everything in a catch that throws the exception away, and it returns daten unchanged, which is the same value a successful insert, update or delete returns. The caller has no way to tell.

SplittDaten has a similar silent path. It assigns the fields one by one inside a try with an empty catch. A malformed record leaves the earlier fields with the new values and the later ones with whatever the previous call left behind. An insert or update then writes that mixture. The doc comment even describes this behaviour, which means it is known but never guarded against.

For the connection, I will keep the open-if-closed check and simply stop making the command depend on the else. The command block runs after the check in every case. This is the smallest change that keeps each method's structure. For parsing, I will not rewrite SplittDaten to validate each field. I will keep the exception it catches in a field, datenFehler, and clear it at the start of each call. ExecuteSqlKe throws it for insert and update only, before anything is written. Delete works from the condition, and reads overwrite ret_val from the database, so a bad daten string should not block them. I leave those paths as they are. The outer catch then rethrows with a bare throw so the stack trace survives. Because the update check runs before SplittBedingung, a bad record fails before the condition is even parsed.

The rounding bug is in the code that builds the return record. The quantity is cast to int after multiplying by 1000, and the amount after multiplying by 100, which cuts toward zero. Binary doubles often land just below the intended value, so an amount like 0.29 can become 28 hundredths. I will round before the cast and keep Math.Abs, because the sign travels separately through GetVorzFromDouble. The comment example changes with it, so 1.2346 now becomes 000001235. Math.Round defaults to rounding halves to even. For values that were meant to be exact this makes no difference, and I think it is acceptable for true halves, but I should note it.

Callers of ExecuteSqlKe now receive exceptions where they used to get their input back. I need to look at each call site to confirm it can handle a throw, or that it was wrongly treating the echoed daten as success. The method's doc comment and the SplittDaten comment both need updating to match. It is also worth checking whether anything relied on the first call after opening doing nothing, though that seems unlikely to be intended.

Tests should cover these cases. An insert on a closed connection really adds a row, and the same goes for update, delete, select and GetGl. A record with a bad field makes insert and update throw and leaves the table unchanged. A delete with an unparsable daten but a valid condition still deletes. A valid call that follows a failed one is not rejected because of the earlier error. A SQL error reaches the caller. The formatted record gives 000000029 for 0.29 and "-" with 000002500 for -2.5.